Left-clicking the background-analysis toggle sometimes does the wrong thing. When the analysis thread has paused itself because nothing is left to analyse, a click is read as "analysis is off" and turns it on. The toggle should follow the user's saved on/off choice, not whether the thread happens to be idle.

On a left click the handler now branches on _backgroundAnalyzeModule.IsSusspend. If that is true, it saves RESUME, stops any Lasso recognition that may be running, and resumes. Otherwise it takes the suspend path. The trouble is that IsSusspend reports the thread's state, and the thread also suspends itself when it has nothing left to analyse. So while analysis is switched on but idle, a click saves RESUME when the user meant to switch analysis off. The saved setting already holds exactly the user's intent, so I'll branch on LoadBackgroundAnalysisSetting() == BACKGROUNDANALYSIS_SETTING.SUSPEND and keep the rest of each branch as it is. I'll also reword the comment so it speaks of a switched-off setting rather than a suspended module.

This relies on the saved setting being written on every path that switches analysis on or off. I should check the other places that suspend or resume the module, and check the startup state when no setting has been saved yet. A test should cover the idle case: with the setting at RESUME and the module self-suspended, a left click saves SUSPEND. Another test should confirm that with the setting at SUSPEND, a click saves RESUME. Other mouse buttons must still change nothing.